When department users are added, updated, or marked deleted through the SSO extension, the password goes to the user table exactly as the caller passed it, unlike elsewhere, where it is stored transformed. Saved accounts then fail to match on later checks. All three save paths should store the transformed password, and callers should still see the entity with its original password afterwards.

Today the add branch, the update branch and the soft-delete path all hand `deptuserEntity` straight to `deptuserService.AddByEntity` or `UpdateByEntity`. `spwd` is whatever the caller put there, so the raw value is persisted. The soft-delete path sets `sIsDel` and then calls `UpdateByEntity`, so it would also overwrite the stored password with the plain one. The class already has `changePwd`, which is probably the same transform used wherever passwords are compared, so I reuse it rather than adding a new routine.

Around each service call I keep the plain value in a local, swap in `changePwd(spwd)`, make the call, and then restore the plain value. That way the caller, and any code after the call that reads the entity, sees what it passed in. A null `spwd` must stay null so an update doesn't write a hash of nothing. An empty string still gets transformed, and I should check that `changePwd` handles it. A test should confirm the stored value equals `changePwd` of the input on all three paths, that the entity's `spwd` is unchanged afterwards, and that null stays null.